The hand-written Gtk.Widget wrapper exposes almost nothing beyond visibility, so managed code can't walk a widget tree, reparent a child, activate a widget, or plug in a layout manager. That blocks custom container widgets and the tests and samples that need to inspect or build hierarchies. Widget should offer tree navigation (first child, next sibling, parent), parenting and unparenting, activation, querying whether it is mapped, setting a size request, and getting and setting its layout manager. Setting a layout manager must leave the managed wrapper usable and must not leak or double-free the native object.

Today the Widget partial class wraps only a few calls, such as GetVisible, each forwarding this.Handle.DangerousGetHandle() to a Gtk.Internal.Widget import. I need to add the missing tree and layout calls in the same style. The getters that return widgets (GetFirstChild, GetNextSibling, GetParent) and GetLayoutManager return transfer-none pointers that may be NULL. So they go through InstanceWrapper.WrapNullableHandle with ownership false, which gives back the cached wrapper or makes a new one that adds its own toggle reference. Activate, GetMapped, SetSizeRequest, SetParent and Unparent are plain forwards.

The subtle one is SetLayoutManager. gtk_widget_set_layout_manager takes ownership of the manager, and the managed LayoutManager wrapper holds its own reference. Passing the raw handle would mean two owners of one reference, and the object would be unreffed once too often when the widget or the wrapper lets go. I take an extra reference with GObject.Internal.Object.Ref before the call, so the widget consumes that one and the wrapper keeps its own, and I note this in the doc comment. A null manager maps to IntPtr.Zero with no ref, since GTK accepts NULL there.

The new LayoutManager class is abstract. WrapNullableHandle for it probably resolves the concrete GType's wrapper through the type registry rather than constructing the base, and I still need to check that. The Internal.Widget DllImports for each entry point also need to exist. A test should set a layout manager on a widget, drop the widget, and check the manager wrapper still works. It should also check that GetLayoutManager returns the same instance, that GetParent and GetFirstChild round-trip after SetParent, that Unparent clears the parent, and that the getters return null for a lone widget.